Reading a text column that may be DBNull has no helper that simply gives back an empty string, so callers must handle null themselves. Add one, and keep the other typed null-safe readers (single, byte, ushort, date) with the general helper functions.

Today `ModuleSql` holds a `Private GetDbValue` that returns Nothing when the field is Nothing or DBNull. Thin typed wrappers built on it return 0, False or a default Date. There is no string variant, so I am adding one that returns `String.Empty` on null and `CStr` otherwise. I am also moving the single, byte, ushort and date readers next to it in `ModuleFuctions`. I want to keep one null test in `GetDbValue` instead of copying the DBNull check into the other module, so I am widening it from Private to Friend.

Because both are VB modules, unqualified calls to `isSingleDbNull` and the others should still resolve after the move. Any call written as `ModuleSql.isDateDbNull` would break, though, so I still need to search for qualified calls. I also need to confirm that `ModuleFuctions` has no existing members with these names.

Behaviour stays the same. A null date still comes back as the default Date. `CByte` and `CUShort` still throw on out-of-range values. `CStr` converts non-string values.

A test should cover DBNull and Nothing giving an empty string, a real value passing through unchanged, and the moved readers returning their defaults on null.